Toggling the file console view's visibility can crash or misbehave. The background thread that turns the playback rate on or off reads the control's Visibility from a non-UI thread, which WPF forbids. The playback rate should follow the view's visibility without a cross-thread access error.

The handler returns early if _fcTrunk is null. Otherwise it starts a new Thread named hack, which looks up IFileConsoleAccess through GetInterfaceX and sets PlaybackRateOn. It also catches RemotingException, so the remote call is probably kept off the UI thread on purpose. The problem is that the lambda reads Visibility inside that thread. Visibility is a dependency property, so reading it off the dispatcher thread throws, or at least cannot be trusted. The value is also read later than the moment the handler ran.

I will read Visibility == Visibility.Visible into a local on the calling thread before the thread starts, and let the lambda capture that bool. This keeps the remote call off the UI thread. Marshalling back with Dispatcher.Invoke from the worker would also work, but it is clumsier and adds a round trip for something the handler already knows. The captured value is also the state at the moment of the event, which is the state we want. Nothing else needs to change. A test should check that toggling visibility sets PlaybackRateOn to match, and that no cross-thread exception is raised.